After loading one world and then another in the same game session, the workbench copies of the food preparation recipes are missing from the second world's recipe database. Every new database in a session should get the copies, once each, so that later worlds behave like the first.

The ObjectDB.Awake postfix guards itself with a static bool `_applied`. It returns early while ZNetScene.instance is missing, and it sets the flag once it appends the workbench clones. That stops duplicate clones when Awake fires again. But a second world builds a fresh ObjectDB, and the flag is still true from the first one, so the new database never gets the clones. I'll replace the bool with a reference to the ObjectDB that was last patched, and skip only when `__instance` is that same object. A later Awake on a new database applies the clones again. A repeat Awake on the database already patched still returns, so there are no duplicates.

The test should add to the existing test rather than start a new one. It should build a second, inactive "_ObjectDB" GameObject. Then it fills its m_recipes with the prep-station recipes from the loaded instance and activates it so Awake runs. Next it restores ObjectDB.instance and checks that the new database holds 2 bench recipes. Last it destroys that GameObject so other tests are not affected.